The TorteNix ARS ribbon tab only has the Base and Report groups, so there is no way to add a response slide such as Choice, Vote, Number or Sign-in, or a statistic label, from the ribbon. Users want an "Insert" group with one button per slide type and a "Labels" group with one button per data label, placed after Report on the same tab. A slide button should add that slide type just after the slide being edited. A label button should put its label on that slide. This lets users build a quiz deck without leaving PowerPoint's ribbon.

Right now the designer code creates grpBase and grpReport, adds both to tabTorteNixARS, and declares the fields for their buttons and the voter checkbox. Nothing on the tab can create a response slide or place a data label. The insert and label logic has to exist somewhere the ribbon can reach, so the tab needs two more groups: grpInsert labelled "Insert" and grpLabel labelled "Labels". Both are created with the factory and declared as internal RibbonGroup fields like grpReport. They are added to the tab right after grpReport so the existing groups keep their order.

I will not lay out each button in the designer. There are nineteen slide types, each paired with a ResponseType, and the label buttons follow the DataLabelType enum minus AVGScoreTableGroup and AVGScoreTableGroupDetail. Writing all of that by hand would mean keeping the designer and the enums in step with no help. So the designer only creates the empty groups, and the constructor calls an AddInsertButtons method in the code-behind after InitializeComponent. It has to come after, because grpInsert and grpLabel are only created inside InitializeComponent. Each button keeps its ResponseType or label index in Tag, and each group's buttons share one click handler that reads it. On load, the insert buttons take their label from PPTOper.GetTitle whenever that returns a non-empty string. Otherwise they keep the enum name.

Other code has to change with this. The slide handler fills InsertSlideInfo and calls PPTEdit.InsertSlide. InsertSlide has to clamp AddSlideIndex to the slide range and handle the case where SlideEdit is null. The label handler does nothing when no slide is being edited. A test should press the buttons by name through the host's ribbons. It should check that btnChoice with slide 1 selected gives a slide at index 2 with the Choice tags and four options. It should check that btnVote gives three options and keeps the label "Vote". It should also check that the Number and Text slides get the rank table and have no option text.